The boss controller in the BossMaker runtime no longer compiles against the current contract and runtime APIs. It still imports the old `BossMakerAPI.Contracts` namespace and refers to a recovery diagnostic reason by an old name. It also passes named arguments that the dash controller and the boss event methods no longer accept. The aquatic-recovery debug message fails to build as well. The file needs to build again with no change in runtime behaviour, so that recovery outcomes, dash cancellation, encounter-state events and the diagnostic text all work as they do now.

Several problems stop this controller from compiling. It still has `using BossMakerAPI.Contracts;`, and the contract types it uses now probably resolve from elsewhere, since the same import is being dropped across the runtime. When aquatic recovery ends because the target is no longer above the boss, the code reports `BossAquaticRecoveryDiagnosticReason.TargetGapInvalid`. The comment explaining the 9.5 ceiling example uses that name too. The reason enum now calls this case `TargetNotAbove`. The arrival check itself is correct: arrival at y ≥ ceiling − AquaticArrivalTolerance, or target.y ≤ current.y + tolerance. So I only rename the reason and fix the comment. The `Arrived` branch stays the same.

The named arguments are stale in the same way. `dash.Cancel(restoreGravity: true)` on `BossDashMotionController` no longer matches its signature, and the boolean parameter is now `removeOwnedHorizontalVelocity`. The three calls to `BossEvents.RaiseEncounterStateChanged` pass `authoritative:`, but the parameter is now `isAuthoritative`. A sibling file makes the same change, so that parameter name is settled. I keep these as named arguments and do not switch to positional ones. The named form keeps each boolean readable at the call site, and it makes the compiler catch the next rename.

For the dash call in particular, I still need to check what `removeOwnedHorizontalVelocity` means. Passing `true` where the old call passed `restoreGravity: true` should keep the teardown intent, which is that a cancelled dash leaves no motion it owned behind, just before `ReleaseEngagementOwnership`. I don't want to assume the two flags are equivalent.

The debug line in the aquatic diagnostic is a separate problem. It builds the message from several `$"..."` pieces joined with `+`, then passes the result to `FormattableString.Invariant`. Joining interpolated strings that contain holes produces a plain `string`, not a `FormattableString`, so the overload does not bind. Splitting the message into separate `Invariant` calls would work but adds noise. My fix is to make it a single interpolated literal. The text must come out identical to today's, including the `"; "` and `", "` separators where the pieces joined, the `Describe(reason)` sentence, the three `FormatSample` values with their "m" and "ms" units, and the `0.###` formats for stall, attempt limit and retry cooldown. It also goes back to formatting under the invariant culture, which the call was meant to do in the first place. The surrounding try/catch that swallows logging failures stays the same.

Other files need similar updates and are being handled alongside this one. They include the `isResync:` call that becomes `isAuthoritative:`, `serverAuthoritative:` that becomes `isServer:` on `EncounterAuthorityContext`, and result codes such as `LimitSaturated` and `DependencyUnavailable` that become `BudgetExceeded` and `CapabilityUnavailable`. This file must agree with those names. There are probably more unused imports, such as `GameNetworking`, to remove elsewhere.

For tests, the key check is that the runtime assembly builds. Beyond that, a test should pin down three things. First, a recovery that ends because the target is not above the boss reports `TargetNotAbove`, and reaching the ceiling still reports `Arrived`. Second, the diagnostic message is produced under a non-invariant culture and its decimals still use a dot, with the exact expected layout. Third, both replicated encounter-state paths and the authoritative path still raise `RaiseEncounterStateChanged`, with the authoritative flag set correctly.